The upgrade levels class computes its multipliers with three separate copies of the same loop, each multiplying a per-level value by the level bought and adding it up. The unit-role multipliers share one helper, but the tower damage and wave interval multipliers each repeat the loop by hand. The doc comments also restate the same formula in several places. I want the summation written once, with each multiplier saying only what it sums and whether it adds to or subtracts from 1. No gameplay number should change. That way, adding a new upgrade stat doesn't mean copying another loop.

Today GetRoleMultiplier takes a role and a Func that picks a bonus per level. It walks _levels, skips upgrades where Affects(role) is false, adds bonus × level, and returns 1 plus the total. The four unit getters (damage, health, range, heal) call it. GetTowerDamageMultiplier and GetWaveIntervalMultiplier don't fit that shape, because they have no role and the wave one subtracts. So each carries its own foreach over _levels. The core "value times level, summed" step exists three times, and the helper's name ties it to roles when the sum itself doesn't care about them.

I'll make the private helper only the sum. It takes a Func<UpgradeDefinition, float>, walks _levels, adds perLevel(key) × level, and returns the raw total with no 1 added. I'll call it Sum. Each public getter then shows its own rule. Tower damage is 1 + Sum(TowerDamageBonus) and the wave interval is 1 − Sum(WaveIntervalReduction). The unit getters move the role filter into the lambda: upgrade.Affects(role) ? bonus : 0f. An upgrade that doesn't affect the role then adds zero, which is the same as skipping it.

I considered keeping GetRoleMultiplier and giving it an optional role plus a sign. That would fold three concerns into one signature and read worse at every call site. A plain sum with the offset and filter at the caller is simpler. The doc comments shrink to match. The per-level formula is described once on the helper. The unit example (two levels of a 0.1 damage bonus give 1.2) moves onto GetUnitDamageMultiplier. The note that WaveDirector keeps the interval at 5 s or more stays on GetWaveIntervalMultiplier.

The results should be identical, including for an empty _levels, where every multiplier is exactly 1. The wave multiplier can still drop to zero or below if reductions pile up. That was true before, and the clamp is described as living in WaveDirector, so I'm not touching it here. Float summation order is unchanged, since the loop still walks _levels in the same order. A test should pin down that two levels of a 0.1 damage bonus give 1.2 for an affected role and 1.0 for an unaffected one. It should also check that the tower and wave multipliers give the same values as before for a mix of bought upgrades. Callers only see the public getters, so nothing outside this class should need to change.